The stage tests cover the stage map and the elite stages, but not buying vitality from the stage map's add-vitality button. A player who clicks it should see a confirmation that costs diamonds. After confirming, the player should see a success notice with the new vitality, and the role on the server should have fewer diamonds. We want that flow exercised end to end, so that a regression in the purchase or its server bookkeeping is caught. The class's description should also be brought up to date with what the suite now covers: elite stages, vitality buying, auto battle, sweep, awards and the first-battle guide.

Today the elite-stage test goes to town, opens the stage map with `stage_button`, and switches to `elite_stage_button`. It checks the elite info window, including `surplus_count` "3/3", and enters. It then asserts the role's power dropped from 100 by 12 and that the scene index is 10101. Nothing on that map touches `add_vitality_button`, so the diamond-for-vitality purchase is untested. The header comment above the class only describes the map, entering, the fight and settlement, although the suite has grown beyond that.

The stage map is already open at the start of this test, so I'll buy vitality there rather than write a separate fact that repeats the setup. The purchase changes the role's power, so the later assertion after entering must become 160 minus 12 instead of 100 minus 12. That keeps the entry cost check honest on top of the bought vitality. I'll rename the test to say vitality is bought there, since it now does two things.

The purchase steps are these. Clicking `add_vitality_button` should bring up `message_with_sprite_window` with `cost_num` reading "X100". Confirming with `message_with_sprite_ok_button` should show "购买成功" while the screen shows `vitality_num` at "160". On the server, `role.mDiamond` should then be 400. That probably means a new role starts with 500 diamonds, which I should confirm against the role defaults. The waits of 1 and 3 seconds should be enough for a server round trip, as in the other waits here. Finally, I'll rewrite the class comment to list elite stages, vitality, auto battle, sweep, awards and the guide.